The Excel export code for the intermediate matrices is cluttered and produces analyzer warnings. Each branch that opens a new Excel window stores the new workbook in a local variable that is never read. It also casts an enum value to its own type. The loop bounds wrap integer sums in casts to Int32 that do nothing. This noise makes the export routine harder to read and hides real warnings. The goal is to tidy it up. The exported sheets, their titles, their colours and the Excel window behaviour must stay exactly as they are.

Right now each branch of the export routine handles one or more values of `number`. Branches 0–2 write the mean, normalized or weighted matrix, branch 3 writes the ideal solution, and branch 4 writes utility and regret. Each one creates a new `Microsoft.Office.Interop.Excel.Application` and calls `Workbooks.Add`, assigning the result to `workbook_object_pr`. After that, everything goes through `application_object_pr.ActiveSheet`, so `workbook_object_pr` is never touched again. The argument passed to `Add` is `(XlSheetType)XlSheetType.xlWorksheet`, which casts the value to the type it already has. The nested loops bound `j` and `i` with `(Int32)(y+8)` and `(Int32)(x+8)`.

The cause is simply dead weight. Nothing is functionally wrong, but analyzers flag the unused local and the redundant casts, and the long, fully qualified lines bury the parts that matter. The other files I am cleaning in the same pass follow the same pattern. There I drop a throwaway `object` wrapper around a file name before `SaveAs`, remove `(string)` casts on `ToString()` results, and remove a `th1` temporary in the column normalization. So this file should end up in the same style.

For the workbook, I keep the `Workbooks.Add(XlSheetType.xlWorksheet)` call, because it is what creates the workbook that `ActiveSheet` then refers to. I only discard its return value. One option is to keep the variable and take the sheet from it instead of from `ActiveSheet`. That would change how the sheet is located, though, and this task is meant to be behaviour-neutral. The lighter fix is to drop the assignment. The enum argument needs no cast, since the parameter is an `object` template and the boxed enum passes as before.

For the loop bounds, removing `(Int32)` is only a no-op if `x` and `y` are already integers. I need to confirm their declarations before touching them. If either one were a floating type, removing the cast would turn the comparison into a double comparison. The bounds come from counts of alternatives and criteria, and the same values index `array_miangin[i-9,j-9]` and `dataGridView1[j-8, 2]`, so they are almost certainly `int` fields. I check that anyway. The edge case is `x` or `y` being zero. Then `j <= 8` fails immediately with or without the cast, so nothing changes there.

I am not restructuring the three near-identical setup blocks into a helper, and I am not adding cleanup of the COM objects. The other export path does call `Close` and `Quit`, but these windows are shown with `Visible = true` for the user to keep open, so releasing them would change behaviour. I also leave the Persian header strings, the cell coordinates and the colour calls as they are. The only other follow-up is to make sure no later code in these branches refers to `workbook_object_pr`. From the structure it probably does not, and the compiler will tell me if it does.

There is no automated test around Excel interop here, so verification is manual. The build should complete without the unused-variable and redundant-cast warnings. Then, for each value of `number` from 0 to 4, the opened sheet should have the same title in cell (1,1), the same yellow, aqua or beige fills, the same criterion headers from row 2 of the grid, and the same rounded values in the same cells as before. It is worth running one case with a single alternative and a single criterion to check the loop bounds at their smallest.